On the sales invoice form, the due date does not update when the user changes the document date, and the due date that ShowDetail computes never reaches the screen. Both handlers write to date pickers that nobody can see. The document date and the payment date on the form should drive and show these values.

Right now the other file declares aqrw, aqsy and atLastPrintDate as fresh DateTimePicker instances. Nothing adds them to the form. InvoiceDate_ValueChanged, reached through ETDtDoc_ValueChanged, reads the changed date from aqrw and writes the due date (aqrw plus the record's terms) into aqsy. ShowDetail computes the same due date into atLastPrintDate. Because all three are detached controls, the handler reads a default date and the result goes nowhere visible. The fix is to alias these names to the designer's controls, the way txtTerms and lstAddress already are: aqrw maps to ETDtDoc, and both aqsy and atLastPrintDate map to ETDtPay.

I choose ETDtPay as the due date from the payment-date name, with the LbPayDT label as weaker support. The computation ShowDetail does, which uses 20122 for the terms, also fits a due date. The old field declarations have to go, or the names clash. One thing to check: aqsz, asTerms and other pickers still stand alone, and they may have the same problem. A test should change ETDtDoc and assert that ETDtPay equals that date plus the record's terms. It should also assert that loading a record through ShowDetail fills ETDtPay.